The summon menu's badges for hatching eggs and for summoning from soul stones are always blank. They should show what the player can act on: how many eggs they hold, and how many monsters they have enough soul stones to summon. Players need this to notice pending summons.

Right now GetSummonByEggBadgeText and GetSummonBySoulStoneBadgeText both return string.Empty, so neither badge ever shows anything. The hatchery and soul stone summon lists that go with them are being built now, so the badges should count what those lists let the player do.

For eggs, I sum item_count over everything GetUserItemByType(MsgItem.ItemType.ItemTypeMonsterEgg) returns. I sum the counts rather than count entries, because one stack can hold several eggs. For soul stones, I filter GetSoulstoneList() to the monsters where soulstone >= the monster's required_soulstone. This matches the IsSummonable check in the soul stone list item. I skip any entry whose monster lookup returns null, so a stale uid can't throw.

Both badges return "0" rather than empty when there is nothing. I still need to check whether the badge widget hides itself on "0". A test should cover egg stacks with counts above one and a soul stone total exactly equal to required_soulstone.